Clockwise/counterclockwise detection is unreliable. Polylines and shapefile polygons decide winding by counting left versus right turns at each vertex. That misjudges concave rings with many notches, biases collinear points toward "right", and gives ties where the real direction is clear. Winding should follow the ring's true orientation, so that outer boundaries and holes are told apart correctly. In the same area, some drawing colours appear wrong, and the coordinate converter field has no initial value.

Today the polyline direction method loops over consecutive triples p, q, r and computes the 2D cross product. It adds one for a positive value and subtracts one otherwise, then decides by the sign of that integer count. A vote like this is not winding. A counterclockwise ring with many small concave notches can have more right turns than left turns. A collinear vertex counts as a right turn. An even split yields Unknown even when the enclosed area is clearly oriented. The Polygon and PolygonZ IsClockwise properties use the same vote, so I want them changed together.

I'll replace the count with a double accumulator that sums the shoelace term (q.X − p.X)(q.Y + p.Y) over every edge. That sum is positive for a clockwise ring with X east and Y north. A negative sum still maps to CounterClockwise, and a zero sum should give Unknown. The size < 3 guard stays. The shapefile properties keep returning sum >= 0, so a zero or empty sum still counts as clockwise. Only the edge p→q matters now, so r becomes unused.

Alongside this, I'll initialise crs with an LTP CoordinateConverter so it is probably never null on first use. I'll also switch GL.Color3(0, 0, 255) to Color.Blue, because the integer overload probably doesn't treat 255 as full intensity. Tests should pin down a notched counterclockwise ring that the old vote misread, a ring with collinear points, a degenerate zero-area ring, and both winding orders with Y up.